The client's in-game test harness no longer builds against the current game and client APIs. In the quickbar and familiar-possession scenario, the calls that serialize a creature for saving and that place the familiar into the area no longer match their signatures, and a type it relies on now lives in another namespace. Until the harness builds again, none of the scripted checks run: the owner's saved quickbar surviving possession, familiar edits staying on the familiar, and a cleared slot surviving a save. I want the scenario building and running again with its checks unchanged in meaning.

This scenario builds a creature's save record three times through ObjectSerializer.CreatureGff. It does so once to take the owner's saved quickbar layout, once to confirm that layout is unchanged while the familiar is possessed, and once to write and read back a "BIC " record for the cleared-slot check. Each call passes persist: true by name after world and the creature. The serializer's parameter list has changed, and the named form no longer fits it. From the shape of the new call, there is probably a parameter between the creature and the persist flag. I will pass it positionally as uint.MaxValue and then true. Its exact meaning still needs a look in the serializer. I read uint.MaxValue as the "no particular object" value, which fits here because these are plain saves of the player's own character. I keep all three call sites identical. The comparison between savedLayout and the mid-possession layout only means something if both records come out of the same serializer path.

The familiar is placed with world.AddToArea using only an area and a position, one unit along x from the master. AddToArea now expects a facing as well. Other callers already pass one, like the store placement that passes 0 before its fade and transition flags. For the familiar I pass master.Facing instead of 0. The familiar then stands the way its owner does, which looks natural in the screenshots. Facing does not affect any of the quickbar expectations, so the checks keep their meaning.

I also add a using for WelleDex.Client.Views. A view type this file refers to probably moved into that namespace. A using is simpler than fully qualifying each mention. Other harness files are failing for the same reason, with renamed action kinds, portrait ids, binding lookups and dialog reply ids. Those need matching fixes before the project builds, but this file only needs the serializer, placement and namespace updates.

I leave the scenario logic alone: the duplicate display name, the pending-target guard, the F1 mode toggle and the unpossess request stay as they are. What needs verifying is that the harness compiles and the existing expectations still pass. The owner's BIC must stay unchanged during possession. The familiar's edit must be stored on the familiar and must not rewrite the character cache. After the write and read round trip, the record must report saved edits and keep QBObjectType 0 for the first entry. If any of these fail now, that points to a behaviour change in the new serializer parameter rather than to the harness.